On Mono, a list row in the batch input dialog (for example "?R{~Size=L:S,M,L~}") does not fit its items. A vertical scroll bar appears and covers part of the choices. Windows shows these rows correctly. Each L row's box should be tall enough to show every item on Mono as well.

Today the list box setup sets ItemHeight to FM.sizeY, then turns IntegralHeight off. The box's height is worked out separately from the row count and Font高; the nearby comment gives the example that Font高 16 with 3 items makes a height of 56. Windows ignores ItemHeight here, so nothing goes wrong there. Mono honours it, though. If FM.sizeY is larger than Font高, the items together need more room than the box has, and Mono adds a scroll bar. I could instead grow the box height to match sizeY. But that changes the layout on Windows too. Setting ItemHeight to FM.Font高 makes each item match the unit the height already counts in, so Windows keeps its current result. I'll note in a comment that this is a Mono workaround.

The test runs a three-item L row through Run. It casts control C0 to a ListBox and checks that ItemHeight times Items.Count is at most ClientSize.Height. It then clicks OK so the script finishes. The test asserts after Run returns, not inside the callback. Using ClientSize rather than Height matters, because the border must not count as room for items.